Every time the service changes, whether automatically or by tapping a service button, a new LibVLC and MediaPlayer are created while the previous ones stay alive. Repeated switching keeps piling up native players. When that setup fails, the error is silently dropped and only "skipped" goes to debug output, so users see a stale or blank view and nobody learns why. Separately, after leaving fullscreen with a double tap, the landscape image stays hidden. Switching should release the old player, failures should be reported, and the image should come back.

The service-change handler and the button tap handler both assign a new LibVLC to _libVLC and a new MediaPlayer to videoView.MediaPlayer without disposing what was there. Those objects hold native resources, so every switch leaks one player and one LibVLC instance. I will dispose videoView.MediaPlayer first and then _libVLC, because the player depends on its LibVLC, before creating the replacements. I will use null-conditional calls because both are null on the first switch. In the service-change path, the catch block only writes "skipped". It should pass the exception to ExceptionHandler, which this file already uses, so that failures get reported the same way as others. The tap handler has no such catch around its setup, and I am leaving that path's error handling as it is apart from the disposal. Moving to a shared player instance would also work, but creating fresh instances is how both paths already behave, and releasing the old ones is the smallest fix.

In the double-tap handler, the branch that shows the status bar and animates videoView back to scale 1 and offset 0 is leaving fullscreen, yet it sets landspaceImage.IsVisible to false. It should be true, so the image returns along with the normal layout. A check should confirm that switching services several times leaves only one live player, that a setup failure reaches ExceptionHandler, and that landspaceImage is visible after leaving fullscreen.